Converting the UI form prefabs for the EN build damages some of them. When a prefab contains a blank line, such as a multi-line quoted `m_Text` value, everything after that line is lost. When an English translation contains double quotes or a `\n` sequence, the rewritten `mText` line is not valid YAML.

The converted prefab should keep every line of the source, including blank ones. Each translated `mText` should come out as a correctly escaped double-quoted string. The language conversion test should cover both cases so the EN UI stops breaking silently.

The translation pass in ChangeUI reads each prefab line by line. It stops at `string.IsNullOrEmpty(content)`, so the first empty line ends the read. In YAML, a folded single-quoted scalar like `'A` followed by a blank line and then `B'` is an ordinary thing for Unity to write, and everything after it never reaches the output. The fix is to stop only when ReadLine returns null. When a translated `mText` is rewritten, the translation is dropped straight into `"..."`. A value containing `"` therefore ends the scalar early. Backslashes need the same care, so that a `\n` in the table stays a newline escape.

While in this code I am fixing two nearby problems. First, prefabName splits on a backslash, but the paths from Utils.GetFiles use forward slashes, so the label in TranslateNone.txt is probably the whole path. Second, if ChangeUI throws, AssetDatabase.StopAssetEditing is never reached and the editor stays in batch-import mode. Wrapping the loop in try/finally fixes that without changing the outer catch.

The existing test only checks a plain "确定"→"OK" swap, so it needs more. The Lang() helper in the test has to take translation rows (simplified Chinese, traditional Chinese, English) so I can add a row whose English value is `Say "hi"\nnow`. The form prefab gets two additions: a multi-line `m_Text` with an embedded blank line after the first `mText`, and a third object whose `mText` is that quoted key, with the existing untranslated object between them. The test should assert three things: the escaped line `mText: "Say \"hi\"\nnow"` is present, the blank-line scalar survives unchanged, and everything after the blank line still gets translated. I normalise `\r\n` before asserting, because the writer's line endings may depend on the platform.